The example that lists Active Directory users crashes when it reaches a user account that has no mail attribute, which many accounts lack. It should keep going and print a placeholder for the missing address so the whole listing finishes.

The example loops over the SearchResult objects returned by QueryADUserObj and prints each user's sAMAccountName, mail and manager. Manager is already guarded: it checks user.Properties.Contains("manager") and prints "-" when the attribute is absent. Mail is not guarded. It indexes user.Properties["mail"][0] directly. For an account without a mail value, that collection is probably empty, so taking element zero throws and stops the loop partway through the results.

I'll give mail the same Contains check and "-" fallback that manager already uses. That keeps the two columns consistent and avoids a try/catch inside the loop. sAMAccountName stays indexed directly, since a user object matched by the filter should always carry it. I'll leave the filter unchanged and will not exclude mailless users, because the example is meant to list every person account. A quick check is to run against a directory with at least one user lacking mail and confirm that user prints as "<->" and the loop reaches users.Dispose().